In the PlayMaker action that toggles the music option, the local variable holding the music button's UIButton is misspelled as `optiontBtn`. That typo makes the code harder to read and search. Rename it to a correctly spelled name, with no change in behaviour.

In `OnEnter`, the action finds the "musicBtn" GameObject and takes its UIButton into a local named `optiontBtn`. It then swaps `normalSprite` and `pressedSprite` between the "26_dead_normal_05"/"26_dead_select_06" pair for OFF and the "26_dead_normal_02"/"26_dead_select_03" pair for ON. It also sets the string, the int value and the `on` flag, and writes the value to PlayerPrefs under `globalGameData.musicOption`. The stray "t" in `optiontBtn` is just a typo. It hurts readability, and anyone grepping for "optionBtn" misses this spot.

I'm renaming it to `optionBtn`. It is a plain local rename: the declaration and the four sprite assignments, two in each branch. The variable is local to `OnEnter`, so nothing outside the method depends on the name. No logic, sprite names or PlayerPrefs handling changes. A successful compile is enough to confirm that every use was renamed. A quick in-editor toggle can confirm that the sprites still switch as before.